PuffPumpkin's interop wrapper does not compile because its native pointer fields are missing. The class members and the static constructor refer to field handles for head1 and head2, and to method handles for Awake, Start, AttributeEvent, Instead, GetDamage, ReplaceSprite and the constructor, but none of these handles is declared. The wrapper needs to build and call into the native class again.

PuffPumpkin derives from Pumpkin and wraps a native object. Its constructor allocates the object through il2cpp_object_new using the stored class pointer. The rest of the class, which I probably need to re-check, reads the head1 and head2 fields and invokes the overrides through static IntPtr handles. Those handles are not declared anywhere in the class, so every reference to them fails to resolve. SeaNut, UltimateFootballZombie, CobCannon, BlackTrainZombie, and UltimateHypnoPumpkin together with its nested display classes have the same gap, so this is one pattern across many wrappers.

The fix is to declare the handles as private static readonly IntPtr at the top of the class, one per field and method. Their names must match the existing references exactly, including the signature suffixes such as Instead_Protected_Virtual_Boolean_Int32_0 and GetDamage_Protected_Virtual_Int32_Int32_0. I keep them readonly because the static constructor is probably where they are assigned. I still need to confirm that it assigns every one of them, because an unassigned handle stays zero and fails only at call time. A good test is that the project compiles. It should also check that, once the type is initialized, head1 round-trips and GetDamage returns a value from the native side.